The FN editors hand an error icon to their ErrorProvider, but the resources class offers no such icon, so they have nothing to reference and cannot build. The editors need an icon under the name they already use, Err_Hint, created once and reused like the other placeholder images, so their validation hints work again.

The resources class today serves the two embedded XML texts, a placeholder ResourceManager_0, and blank Bitmap placeholders cached by name in a dictionary. It has no Icon at all, while the FN editors expect an Err_Hint icon for their ErrorProvider. ErrorProvider.Icon takes an Icon, not an Image, so the existing GetImage route does not fit. I add a lazily created static Icon that is built once from a blank 16x16 Bitmap through GetHicon and Icon.FromHandle, then cached in a field the same way lotteryData and lotteryList are. I make it internal because only the editors in this assembly use it.

Icon.FromHandle does not own the HICON, so the handle is never freed. That is acceptable here because the icon is created only once and kept for the life of the process. The lazy ?? assignment is not thread-safe, but the other cached members are built the same way, and this is UI-thread use. I also update the header comment. The editors that reference Err_Hint probably still need a look. A test should check that Err_Hint is non-null, is 16x16, and returns the same instance on repeated access.